The attestation page tests seed honesty and credit records using certificate numbers built from Chinese text. Those values do not look like real certificate numbers. The tests should use realistic values for these numbers so they exercise the attestation page with data that resembles what users actually enter.

Right now the test marks the record as a faith user and saves it through ZalvetroUserInfoManager.UpdateZalvetroUserInfo. It then builds the honesty and credit identifiers with NewText("诚") and NewText("信"). It passes them to HonestyInfoManager.AddHonestyInfo and CreditInfoManager.AddCreditInfo and renders the "attestation" page. NewText probably prefixes the character with something unique, but the result is a Chinese string. Real certificate numbers are alphanumeric. If the page or the managers format, validate or truncate these numbers, the test may not reflect real behaviour.

I'll build each number as the literal prefix "cfw010" followed by random.Next(1000, 9999) from a local Random. That range gives four digits, and 9999 itself never appears because the upper bound is exclusive. The two values can collide, and that is acceptable unless something needs them distinct, which is worth a quick look. The Pjyps test has the same setup and should be changed the same way. The assertions should still check that both generated numbers appear in the page body.